When a player bullet hits an airborne enemy, the enemy turns red and stays red for good after the first hit. The red should show only as a short hit flash, about 0.1 seconds, and then clear so that later hits flash again.

AirFlashScript sets startFlashTime when a player bullet enters its trigger, and that tints theMaterial's renderer red. Nothing ever sets startFlashTime back to false and nothing resets startFlashTimer. The script also has a flashTimed value of 0.1 s, and a branch that sets the colour to white. So the flash never ends, and each later hit only finds the flag already true. I want the Update logic itself to end the flash once the timer reaches the limit. It will clear startFlashTime and zero startFlashTimer when startFlashTimer >= flashTimed. I am not adding a coroutine or calling Invoke, because the timer and the limit fields already exist for this.

The check uses >= so a frame that passes the limit still ends the flash. Resetting the timer to zero means the next bullet starts a full new flash. I still need to confirm that startFlashTimer only counts up while the flag is set. I also need to confirm that the white branch runs when the flag is false, since that is what restores the colour. The class summary should describe the timed flash. A test should check that the tint stays on for the duration of flashTimed, goes back to white afterwards, and shows again on a second hit.